If unattended access is already on the first time the installer request is checked, the request is never marked as handled. If the user later switches unattended access off, the app turns it back on by itself. The request should count as met and stay settled, so the user's choice to switch it off is kept.

Right now ApplyInstallerRequestOnce returns at once when _unattendedOn is true. That early exit comes before the marker file "unattended-requested-applied" is written under DeviceIdentity.UserDir. So if the server already reports unattended as on, the installer's UnattendedRequested=1 value stays pending. Later, once the user has switched unattended off, _unattendedOn is false, the marker is still missing, and the method sends SetUnattendedMsg { On = true }. That overrides the user's choice.

The simplest fix is to move the _unattendedOn check to after the marker write. The method still bails out early if the marker already exists or the request value isn't 1, so nothing changes for machines without the request. When it is already on, we record it and skip the send and the chat notice. Keeping the check at the top and writing the marker there too would duplicate the registry read. A test should pin down two things. First, with the request set and unattended already on, the marker gets written and no message is sent. Second, a later call with unattended off sends nothing.